When no application context exists, the control's setup fails with a null reference while building the "Vorsorge-Ersparnis" checkbox label from the calculation year. It should treat a missing context the way it already does for the document name and keep loading.

Right now the code sets chkSteuerErsparnis.Text by calling AppContextProvider.getApplicationContext().getBerechnungsdatum().getYear() directly. If getApplicationContext() returns null, this throws and the rest of the setup never runs. The comment next to it already points out the mismatch: the document name a little earlier is set only after a null check, and this line has none. So the fix is to put the same guard around the label assignment. When there is no context, the checkbox keeps the designer placeholder text with "{0}". That looks a bit odd, but it is better than crashing, and it is how the document name already behaves.

I'm guarding only the context itself and not getBerechnungsdatum(). I have no sign that the date can be null, and adding a check there would be guessing. I'll also reword the comment so it describes the guarded behaviour. For the test, I'd cover two cases. With a null context, initialisation should finish and the label should stay unchanged. With a context present, the label should read "Vorsorge-Ersparnis" followed by the year.